Language values in the install-language config still use terse lowercase enum members such as none, cn, en and tw. Other code already calls the same language ChineseSimplifiedPoint, so the naming does not match across the project. This file should use the clearer, consistently named LanguageType members, so that installer language codes keep mapping the same way and the project still builds.

In this class, _installLanguage starts as LanguageType.none and stays that way until GetInstallLanguage reads a known code. GteLanTypeByStr turns "zh_CN", "en_US" and "zh_HK" into cn, en and tw, and falls back to none. The reverse switch turns those three members back into the same strings and otherwise returns string.Empty. The enum members are being renamed to None, SimplifiedChinese, English and TraditionalChinese. Once that happens, every reference here stops compiling. I only swap the member names and leave the string codes and fallback paths as they are. The unusual method name GteLanTypeByStr stays as it is for now, since renaming it would ripple to its callers for no clear gain.

Other places need the same update: the language display dictionary, the public setting defaults that set cn, and the old-format fallback that assigned ChineseSimplifiedPoint. That fallback now becomes SimplifiedChinese. If the enum is stored as a number, its underlying values probably must not change, and that still needs checking. A test should check that all three codes convert both ways, and that an unknown code gives None, which in turn gives an empty string.